A shared label component and the UserUpdated event are having their members renamed to lower-case: the label text member becomes `label` and the event's user id field becomes `userId`. That rename breaks every caller still using the old capitalised names, and the project stops compiling. This profile screen is one of those callers, alongside several item and reward panels. The screen needs to build again and keep its current behaviour: the expanded name label, the tappable landscape title, the title's translate offset while scrolling, and local-user refresh on user updates.

This profile view reaches into the label component in three places. It localizes the username into _expandedNameLabel.Label. It registers a tap callback on _landscapeTitle.Label that sends the Profile_DisplayNameButtonTapped impression and scrolls to the profile content. It sets a translate on _landscapeTitle.Label.style from the scroll offset. In the event list it also builds a UserUpdated with the UserId initializer. After the rename those members are `label` and `userId`, so these references no longer resolve.

The fix is purely mechanical. I'm renaming each access to match the new member names and changing nothing else: no wrapper, no alias property on the component, no change to event semantics. An alias could keep old call sites compiling, but it would leave two spellings for the same member. The other panels in this change are updating to `label` directly, so this screen should follow the same convention. The neighbouring events still use capitalised fields like UserId on UserProfileStale and Followed on UserFollowedEvent, and I leave those alone because only UserUpdated is being renamed.

A few things still need a look. Any other subscribers that read UserUpdated's user id by the old name have to be found. So do any remaining `.Label` usages elsewhere, which a compile will surface. Behaviour should stay the same. A quick check should confirm that the expanded name still shows the qualified username, that tapping the landscape title still scrolls to the profile content, and that the title still shifts vertically as the horizontal scroll offset changes.